Generated Word reports carry six charts but no theme, so charts and default styling can look wrong or be inconsistent when the document is opened in Word. The generated document should include a theme, and the report test should check that one is present.

The report test already opens the generated document and checks a fair amount: paragraph text about land use, six chart parts under the main document part, the row counts of the three tables, the cells of the first data row, and an empty result from OpenXmlValidator. Nothing checks whether the main document part has a theme. Without one, Word falls back to its own defaults for theme fonts and colours, so charts that rely on theme colours may not render as intended. The validator does not complain about a missing theme, which is why this gap goes unnoticed.

I am adding a plain non-null check on the ThemePart of the main document part, placed next to the chart-count assertion. This keeps the test about whether a theme exists and does not tie it to any particular theme content. The generation code probably needs a look to confirm that it creates and fills the theme part. The existing validator assertion should still pass with the theme in place.